The AI director's instructions (the table ways it follows, such as "yes, and", spotlights and wrapping up) can't be reached from the DM style code. It should expose them the same way it exposes the style. Separately, the realm hint "a hard choice hasn't been made yet" should check the key where the hard choice is actually recorded, so it tracks whether the choice was made.

The style class already gives the AI a voice line through StyleForAi, but callers that want the full instructions the AI DM runs under have to go to FefAiDm directly. I'll add a read-only static SystemPrompt on this class that simply forwards FefAiDm.SystemPrompt. Forwarding rather than copying keeps one source for the text, so the two can't drift apart. I'll give it a doc comment saying what the prompt teaches.

In the list of story gaps for a realm, once the tale stage is 1 or higher, the hard-choice gap currently depends on whether FefTale.G(realm, FefTale.CH) is null. That constant probably doesn't name the key where the hard choice (the dilemma) is stored, so I'll test "tl_dl" directly, the same way the holdout secret is checked with an inline "tl_f:…:secret_done" key. I still need to check which code writes "tl_dl" and whether anything else reads FefTale.CH. A test should set a realm to stage 1 and confirm the gap shows while "tl_dl" is unset, then disappears once it is set.